The version 3 invoice mapper no longer fits the invoice model it has to read. In the current model the seller and buyer on a Faktura are the first and second parties (Podmiot1 and Podmiot2), and their identification data carries the name as Nazwa. The mapper still reads the old seller, buyer and full-name members. It also still overrides the old name of the base mapping method. Imported KSeF invoices must keep producing the same records as before: the right counterparty, tax number, prefix, address and contacts, and the right sale or purchase classification.

Right now Fa3InvoiceMapper overrides Parse from InvoiceMapperBase. It first rejects anything that is not a version 3 Faktura. It then sets isIssuedByUs by comparing the seller's NIP, read through entity.Podatnik, with our own tax number. That flag picks the counterparty. On our own invoices the buyer (Nabywca) fills PelnaNazwa, NIP, NIPKraj, the address, Email and Telefon. On any other invoice those fields come from the seller (Podatnik). Every one of these reads uses member names that the Faktura model no longer has. The seller is now Podmiot1, the buyer is Podmiot2, and the party's name sits in DaneIdentyfikacyjne.Nazwa rather than PelnaNazwa. The version 2 mapper needs the same renames. The base method also appears to have become Create, so the override has to follow it.

I want a straight rename, not a compatibility layer. I could wrap the new entity in an adapter that exposes the old seller and buyer names. I could also keep Parse and have it forward to the new method. Both would leave two vocabularies in place for the same data. The mapping logic itself is fine, so the cleanest fix is to point each read at the new member and change nothing else. For the same reason I keep the shape of every expression as it is: the null-conditional chains, the String.Empty defaults, and the ?? fallbacks.

Some behaviour has to survive exactly. On the buyer side, NIPKraj still takes the first non-null of four sources, in this order: the normalised NrVatUE, then KodUE, then the normalised NrID, then KodKraju. On the seller side it still prefers PodatnikPrefiksNIP, which keeps that name on Podmiot1, over the normalised NIP. Email still falls back to the first DaneKontaktowe entry, and Telefon still takes the first Telefon entry before any contact-data phone. MapAddress still returns the record that is used from then on. The isIssuedByUs line dereferences Podmiot1 and its DaneIdentyfikacyjne without null checks, as the old line did with Podatnik. So a Faktura without a first party still throws there, and I am not changing that here.

I should check that Podmiot1 and Podmiot2 really expose Adres, Email, Telefon and DaneKontaktowe with the same types as before. Otherwise MapAddress or the FirstOrDefault calls will not bind. It also matters that Nazwa means the same thing PelnaNazwa did, since it ends up in dto.PelnaNazwa.

Other code has to move as well. The version 2 mapper gets the same override rename and the same member renames. InvoiceMapperBase presumably needs its abstract method renamed, and every caller of Parse needs a look. The router's own entry point becomes Map and the metadata mapper's entry point also becomes Map, so their callers need updating too. The ConnectionMode values change from TEST, DEMO and PROD to Test, Demo and Production. MapConnectionMode in this mapper probably switches on those values, so it needs checking, even though the line calling it stays the same.

Tests should cover both branches on version 3 input. For an invoice where Podmiot1's NIP equals our tax number, the record should take the name, NIP, address and contacts from Podmiot2 and be registered as a sale. For any other invoice, those fields should come from Podmiot1. Each NIPKraj fallback step needs its own case, as does the rule that PodatnikPrefiksNIP wins over NIP. The Email and Telefon fallbacks to DaneKontaktowe need coverage as well. Rejection of a null envelope and of a non-version-3 entity should stay covered too.